The quad renderer that draws sprites, label text and boxes with immediate-mode GL no longer builds against the current code. The bare GL calls are not reliably bound to Unity's GL class. The label branch reads the label's text through the same accessor it uses for the label's font. It also refers to font size and glyph types by names the font class does not expose. I want the renderer to compile again and to draw exactly as before, with the same quad order, the same glyph scaling and the same skipping of empty labels and out-of-range characters.

The flush in EM pushes a matrix, sets the material pass and loads a pixel matrix sized from Stage.ScreenWidth and Stage.ScreenHeight. It then emits every queued quad as corners 01, 11, 10, 00 with the tint set before each vertex, and finally resets quadCount. Every one of those calls is written against a bare GL. Inside namespace A that name probably resolves to something other than UnityEngine.GL, or it is ambiguous, so the flush fails to build even though its logic is fine.

The label branch has a different problem. It calls get_L() on the WB label twice: once expecting a TO font and once expecting a string for sText, and the guard condition also uses it for the string length. C# cannot overload a getter on return type, so one accessor cannot serve both meanings. The other call sites are being moved to read the label's text through Text, for example the world map's InfoPlayer comparison, so the text should come from Text and get_L() should stay the font. The branch also names TO.SO and TO.QO. The font class's own comments say that at these call sites SO is TextSize and QO is Glyph, so I switch to those nested type names.

For GL, I fully qualify each call as UnityEngine.GL rather than adding a using alias or renaming whatever GL collides with. An alias placed inside the namespace would be one more name that can shadow or be shadowed. Renaming the other type would touch files whose users I would have to audit. Qualifying the calls keeps the fix local to this method and leaves the call sequence unchanged. The call order and arguments stay exactly as they are, including the repeated Color before each vertex and the texcoord pairs for each corner. I also update the class summary comment so it names the same class.

I keep the rest of the label logic as it is. font.C(sText, scale) still measures the string. The font class exposes that overload returning a TextSize, and ccr and D on it map to Width and Height, so wScale and hScale keep their current meaning. On Glyph, E, F and G map to OffsetX, OffsetY and Advance, so the per-character widths and offsets are computed as before. Characters at or beyond font.Chars.Length are still skipped with continue and do not advance xPos. The guard now tests Text.Length against the same VQ constant, so a label that compared as empty before still draws nothing.

Several other files need the same kind of change, and I am covering them alongside this one. They include the font class gaining the C overloads and the short-named properties, the text wrapper gaining its letter-named forwarding methods, the spell and targeting code switching to InPool, Info, Health, Destructable, ValueA/ValueB and ListNode, and the HUD element gaining ScreenPos, Color and Depth. Any remaining place that reads a WB's text through get_L() still needs a look, because it would now get the font or fail to build.

A test should first pin down that this file builds. It should then check that a queued batch of quads produces the same vertices, texcoords and tints in the 01, 11, 10, 00 order, and that quadCount is reset afterwards. For labels, I would check that an empty Text draws nothing. A known string should give glyph sizes scaled so the measured string fills the label's width and height. A character whose code is at or beyond the font's character table should be skipped without shifting the glyphs that follow it.